Two behaviours of the simulation play command have no tests. A recording set to a frequency lower than the journal's should still run through its full duration and end in playback mode with the right final frame and time. When a model has several material pairs, each pair should get its own AgX contact material at play, and that contact should map back to the same pair. Without tests, a regression in either could pass unnoticed, so both should be covered.

This is test-only work, so I am pinning down what the current play path should already do. For the recording case, I open the model, type "100 Hz" into the Frequency text box and "0.1 s" into the Duration text box through the same UI path a user takes, then run SelsaTo.PlayStopSimulation. A frequency below the journal's probably means frames are stored less often than the solver steps. The risk is that the recording stops early or counts frames at the wrong rate. The assertions are that the controller ends in PlaybackMode, that EndFrame is exactly 10 (0.1 s at 100 Hz), and that EndTime is 0.1 to nine decimal places. I compare time with a tolerance and frames exactly.

For material pairs, I set the cube's template material to a document copy of the library's Steel material. My comment records my expectation that, next to the default material, this gives three pairs. I set Duration to 0.05 so play is short, then run play. I assert that exactly three MaterialPairWrapper objects exist in the document. For each pair, I ask the simulation's AgX material manager for the contact material between the AgX materials that MaterialManager returns for MaterialA and MaterialB. Then I check that GetMaterialPair on that contact returns the same Subject as the pair.

Using Assert.Same catches the failure I care about. If the pairs collapsed onto one contact material, or a contact were looked up for the wrong pair, some pair would resolve to another Subject. Going through getOrCreateContactMaterial, rather than a list of contacts, ties the check to the material identities. Both tests sit next to the existing settings and material-pair tests and reuse their helpers, so no other file needs to change.